On the GM page for editing a game area, two things go wrong. A logged-in GM can open the edit page for any area ID, including areas that belong to another GM. Saving an area also wipes its rules text. The rules are not displayed on this page, and after saving the stored value comes back empty.

Wanted: a GM who asks for an area that is not theirs is sent back to the area management list. Saving must leave the area's existing rules exactly as they were.

Right now the edit page's Page_Load checks only that someone is logged in and records their UserID. It never compares that with the GMID of the area named by the ID query parameter, so any area can be opened and edited. The rules problem comes from `rule`, a plain instance field initialised to "". The page probably fills it during the first load inside the !IsPostBack branch. A postback builds a fresh page object, though, so when the update button writes the area back, `rule` is "" again and the Rules column is overwritten with an empty string.

For ownership, I look up the area with b_Game_Area.searchGArea on the requested ID. If its GMID differs from the logged-in user, I redirect to AreaManage.aspx. The check goes before the IsPostBack split so that it runs on every request: a direct post to someone else's area is turned away just like the first GET.

For the rules, I could re-read the area inside the update handler. The page already has the value in hand on first load, though, so the smaller change is to turn `rule` into a property backed by ViewState. The existing assignment and the later use stay as they are, and the value simply lasts across the postback. The rules remain hidden from the GM but travel with the page.

The tests need to make the loss visible. The helper that creates a test area for game 7 and GM 1 should insert a non-empty Rules value such as '规则'. Otherwise an empty result after saving would pass unnoticed. After the update post, the row check should include Rules and expect '规则' next to the edited name, port, scale, condition, point cap and game ID. The Reward assertions move to the next column. The open test should also request area 3, which belongs to gm2, and expect the browser to end at /User/AreaManage.aspx. That covers the redirect to the area management list.